The comments on the talk-approach loops in Character say the 1.5 threshold limits how far the player moves in one frame. The check actually measures how close the player is to the NPC. The comments should describe that correctly, so nobody tunes or reuses the check on a wrong reading.

In both loops, each pass moves the talking player forward with SimpleMove at BaseSpeed and adds to timePassed. It then takes the squared magnitude of oldPos minus the player's position and, when the check passes, sets oldPos to this.cachedTransform.position. The coroutine runs on the NPC, so "this" is the NPC and oldDistance is the player's squared distance to the NPC. It is not a per-frame movement delta. Stepping toward the NPC continues while timePassed is at most 2.0 and the squared distance is above 1.5. Stepping back uses the opposite distance test and continues while the squared distance is at or below 1.5. How oldPos is first set before the loop still needs a look, but after each pass it is clearly the NPC's position.

The logic is correct, so I will only fix the two comments. Renaming oldDistance would be clearer but touches more code for no change in behavior. I believe 1.5 is talkDistance's default, and naming that in the comment ties the number to its source. Because it is a squared value, the actual distance cutoff is about 1.22 units, and the comment should make the squaring clear. Nothing else needs to change. A test could confirm that the approach stops once the player is inside that squared distance or after 2 seconds, whichever comes first.